The player lists behind the scoreboard come back in arbitrary dictionary order, both the full roster and each side's list. That makes rankings jump around and hides who is leading. Both lists should come back ranked: highest score first, ties broken by more kills, then by fewer deaths.

Right now AllPlayers copies players.Values straight into a new list, and GetPlayerDatas(side) filters that same collection by data.side. Neither one sorts, so callers get whatever order the dictionary enumerates in. That order isn't a ranking and may shift as players join or leave. Sorting inside each UI caller would mean repeating the same rule everywhere, so I'll sort once at the source, with a single private comparison shared by both getters. That way the ordering can't drift between the full list and the per-side lists.

The comparison puts higher score first, then higher killnum, then lower deathtimes. I'm using plain subtraction, which is fine as long as these counters stay far below int overflow. List.Sort isn't stable, so players tied on all three values can still swap places between calls. A test should build players with equal scores but different kill and death counts, then check the order from both getters, including a side that has no players.